Loading pick rows (prelievi) breaks with a cast error because the database returns `prl_colli` and the `numrec` count as a different integer type from what the reader expects. Picks should load correctly whatever integer width the query returns, so the picking flow and its tests work.

The reader builds each pick object by calling `dtrd.GetInt32` on `prl_colli` and on the `numrec` column. `GetInt32` demands that the provider's value already be a 32-bit int. `numrec` is probably an aggregate count, which the database likely returns as a 64-bit integer. `prl_colli` may also come back as bigint or numeric depending on the column or the query. Either mismatch throws before `num > 0` is ever checked, so the tare adjustment never runs.

I'll read both columns with `GetValue` and pass the result through `Convert.ToInt32`. That accepts short, long or decimal values. Casting in the SQL instead would mean touching every query that feeds this reader, so converting here covers all of them. Two edge cases remain. A value above `int.MaxValue` would throw, but that is unrealistic for a count or a box number. A DB null would also throw with `Convert.ToInt32`, so I still need to check whether `prl_colli` can be null. `prl_qta` and `prl_tara_imballo` still use typed getters and may need the same check. A test should insert grouped picks and assert that the endpoint returns 200 with the right colli and tare values.